In the hiring-hall screen, hiring or firing one worker leaves the other rows out of step with the underlying lists. Choosing a different row afterwards can then hire or fire someone other than the worker it displays, and charge the wrong wage. After any hire or fire, every row should act on exactly the worker it shows.

Today a row carries an `index` into the list it displays. Hiring removes the entry with `yrlist.RemoveAt(yi.index)` and returns only that row's object to the pool through `LomList._instance.YrPush`. Firing removes it with `myyrlist.RemoveAt(yi.index)` and destroys only that row. Entries after the removed one shift down, but the remaining rows keep their old indexes. A later row therefore points at the wrong entry, or past the end of the list. The old comment on the fire path already admits that the index holds only while the shown list keeps its current order.

I could renumber the surviving rows by hand. Rebuilding the rows with `Show()` is simpler and reuses the code that assigns indexes in the first place, so I call it on both the hire and fire paths, and `GuyuanShow` still runs afterwards on both, with `TextShow` also on the hire path.

The test should hire the first row, then hire the row with the highest index. It should check that the wage deducted and the recorded money and skills match what that row displayed. It then fires twice to cover the fire path. Row order in `Rows()` probably does not follow `index`, so the test picks rows with MinBy and MaxBy. It advances a frame after firing, probably so the old row objects are gone before `Rows().Single()` runs.